When a caller asks the software video decoder for both the full-size BGR picture and the 8x8 block BGR picture, the frame conversion slows down. Both conversions share a single cached scaling context, and each asks for a different output size, so the context is probably torn down and built again twice for every picture. I want each output size to keep its own scaler across pictures, so that requesting both outputs costs no more setup than requesting one. The output must stay the same, and all resources must still be released when the decoder is freed.

Right now `VideoDecoderSoftware` holds one `m_pScaler`. `ConvertToBgr(width, height, ref target)` passes it to `sws_getCachedContext` with the frame's size and format and the requested BGR24 size using SWS_AREA, then runs `sws_scale` into the target buffer. The caller converts to the render-target size when `VideoRequiredTypes.Bgr` is set and to `m_blcountx` x `m_blcounty` when `Bgr8x8` is set. `sws_getCachedContext` only reuses a context whose parameters match. When both flags are set, the second call finds a context built for the other destination size and replaces it, and the next picture's first call replaces it again. So the cache never hits, and scaler setup runs twice per picture.

The fix is to give the block output its own context. I add `m_pBlockScaler` next to `m_pScaler`, set both to `IntPtr.Zero` in creation, and have `ConvertToBgr` take a leading bool `blocks` that picks which field to use through a `ref IntPtr` local. The cached-context call and `sws_scale` then work through that reference, so the right field is updated in place. I also mark the new parameter as a one-byte bool. I considered caching contexts keyed by destination size, but there are only two callers with fixed roles, so two fields are simpler and need no lookup. Creating a fresh context on every call would lose caching entirely.

`Free` must release the new context too, so it calls `sws_freeContext` on `m_pBlockScaler` as well. If only one output type is ever requested, the other field stays zero. `sws_freeContext` on a null context should be a no-op, but that is worth confirming against the FFmpeg version in use. A change in the source resolution or pixel format still invalidates each context separately, and that is correct. The two call sites in the caller must change to pass `false` for the render-target conversion and `true` for the 8x8 one. Any other callers of `ConvertToBgr` need a look, since the signature changes.

A test should decode several pictures with both flags set and check two things. The BGR and 8x8 buffers must match what the single-scaler path produced. Each scaler pointer must stay the same from one picture to the next. A second case should create and free a decoder that only ever used one output, so that freeing the unused zero context is exercised.